In the bill collection report, a cheque that settles several bills is meant to appear once. Today the repeat is caught only when the matching rows sit next to each other in the printed order. Some sort choices split those rows apart, and then the same cheque is flagged as new more than once. The fix should catch repeats however the report is sorted.

In the loop over customView, a row counts as a repeat when its Compname, Receipt_No, Cheque_no and Cheque_Amount all equal those of row i − 1. In that case flag is set false. The existing comment admits this relies on the sort keeping such rows together. The sort is built from the chosen order, with CompName leading only when bCompwise is set. Any order that does not put receipt and cheque next to each other can slip another row between two entries of the same cheque. Both entries then keep flag true.

I could change the sort so these rows always group together. That would change the printed order and the serial numbers the user picked, so I won't. Instead I'll keep a HashSet of the four values joined with "~", declared once before the loop, and treat a failed Add as a repeat. The first time a cheque appears it still keeps flag true, and every later time it gets false, wherever it falls. Values are compared as strings from Convert.ToString, as before. A null field becomes an empty string, so the "~" separator keeps the fields distinct. A test should sort the rows so two lines with the same cheque are separated, and check that only the first keeps flag true.